The cleanup code in the Wlan namespace hands native buffers to NativeMethods.delete with an explicit (void*) cast at each call. That noise hides what is being freed and invites mistakes when the code is edited. The native blocks should be released the same way, with the calls written plainly so each one clearly shows the typed pointer it frees.

Three cleanup paths free native memory through NativeMethods.delete: m_pCallbackCompositeInfo (an _ENET_CALLBACK_COMPOSITE_INFO*), the interface capabilities reached through ppInterfaceCapabilities, and the connection attributes reached through ppConnectionAttributes. Each one checks for null, casts the typed pointer to void*, frees it, and then nulls the field or the out-slot. In C#, unsafe code converts any pointer type to void* implicitly. So the explicit cast adds nothing, provided delete takes a void* parameter. I still need to confirm that signature in NativeMethods. If an overload takes a more specific pointer type, dropping the cast could send a call to a different overload.

I am only dropping the casts. The null checks, the call order and the clearing of the pointer afterwards all stay the same. The other release paths, such as the one for m_pInterfaceList, are left as they are. Nothing should change at runtime, so there is nothing new to test. The file should compile without ambiguity errors, and the existing cleanup tests should still pass. Those tests should show that each pointer is freed once and set to null afterwards, so a second cleanup call does nothing.